The disk-space estimate for a recording is wrong. It counts system sound as always captured and doubles it when the microphone is on, and it adds video size for a camera. It should add one sound rate for each source actually captured, microphone and system sound, so the free-space warnings are accurate.

Today DiskSpace.Estimate takes width, height, fps, a microphone flag and a camera flag. Video is width×height×fps/80, raised by half when the camera flag is set. Audio is AudioBytesPerSecond with the microphone off and twice that with it on. So a recording with no sound is still charged one audio rate, and system sound cannot be switched off in the estimate. I am renaming the fifth parameter to systemSound and dropping the camera bump. Audio becomes the count of enabled sources times AudioBytesPerSecond, which gives zero when both are off. The doc comment's 1080p figure drops to about 0.78 MB/s because audio is no longer counted by default. Callers that pass a camera flag as the fifth argument probably need a look so they pass the system-sound switch instead.

The test should pin down a fixed video rate at 1280×720×30 and audio at zero, one and two rates for (false,false), (false,true) and (true,true). A comment should say which argument is which.